The two WriteDataOnTag overloads carry a redundant local, stringInBytes, which is just another name for writeBuffer. Anyone reading the block-formatting loop has to work out that the two are the same array. This is part of a wider cleanup of pointless temporaries and unused variables across the reader code. Behaviour must stay exactly as it is.

In both WriteDataOnTag(RfidTag, int, byte[]) and WriteDataOnTag(int, byte[]), the code assigns writeBuffer to a new local, stringInBytes, and then uses only that alias. It appears in the length check and in the indexed read that feeds builder.Append with ToString("X2"). The name is also misleading, since no string is involved; it is the same byte array. I will drop the alias and refer to writeBuffer directly. Because it is a reference copy and not a clone, nothing changes when a reader sees the same object.

The loop bounds stay as they are. The first overload keeps calling _computeBlockSize(tag) for the block width, and the second keeps its hard-coded 4. The outer limit "startBlock + i <= 255" and the else branch for a buffer shorter than the block are untouched. Hoisting _computeBlockSize into a local would be tempting, but it is a separate refactor and outside this cleanup. A test should write a buffer that ends mid-block and confirm the hex strings per block match what they were before, padding included. It should also confirm that writes near block 255 still stop at the same place.